In NewspaperMenuHandle, the local that holds the translated news string is called just "text". That is vague next to fields like newspaperText and makes the setup harder to read. Rename it to describe what it holds, with no change in behaviour.

The setup method fetches the translation for "#News0" plus NewsPaperState + 1. It strips asterisks in three passes: first "* ", then " *", then any lone "*". It then hands the result to TextFormater.FitTextWithinWidth together with newspaperText, leftPoint and rightPoint. The local is named "text". Beside the newspaperText field that is easy to confuse, and it says nothing about what the string is. I'll rename it to newsText, which matches the "#News" key it comes from.

This is a pure rename inside one method, so every use has to change together: the assignment, the three Replace calls and the argument to FitTextWithinWidth. I'll keep the order of the Replace passes exactly as it is. The paired forms must run before the bare "*" pass, or the neighbouring space would stay behind and leave double spaces, as the comment warns. Nothing outside the method refers to the local, so no other file needs touching. A test would only need to confirm that the fitted newspaper text for a given state is unchanged.